The frame class is split across several source files, but this file and at least one other declare it without `partial`, so the parts cannot merge and the project does not build. The class and its companion types still carry the old Lanveno naming, while the camera library they derive from now uses FliPro naming. I want the frame class known as `FliFrame`, deriving from `FliPro`, with every part agreeing on the class name, its modifiers and the library's type names. Unpacking behaviour must stay exactly the same. This matters because nothing downstream can be built or tested until the declarations line up.

Right now this file declares `public class LanvenoFrame: LanvenoPro` with no `partial` modifier. Other parts of the same class are declared `public partial class LanvenoFrame`, and one part derives from `LanvenoProLib.LanvenoPro`. Another part is also a plain, non-partial `public class LanvenoFrame : LanvenoPro`. C# only merges the parts of a class when they are declared partial, so mixing plain and partial declarations of one class is a compile error. This file's members use `LanvenoProFrameMetadata` for the `FrameMetaData` property and for the unpack routines' parameters, and `LanvenoRectangleWH` for the local copy of `Camera.TargetImageAreaWHList[0]`.

The need has two parts. The library types are being renamed to the FliPro family: `FliPro`, `FliProFrameMetadata`, `FliRectangleWH`, `FliProCamera` and `FliProCameraManager`. The frame class has to follow and become `FliFrame`. While I touch every declaration, I also make each one `partial` so the pieces compile together as a single class.

I could keep the old names alive with `using` aliases, since one part already pulls in nested types through `using static DrataNo.LanvenoPro`. That would leave two vocabularies for the same types and hide the mismatch rather than fix it. I prefer a straight rename everywhere, including that `using static`, the constructors, the `Camera` and `VisibleAreaWH` properties, and the manager field, which becomes `fliProCameraManager`. Afterwards a search for "Lanveno" should find nothing in these files. Any remaining hits elsewhere in the project, such as callers constructing frames or code that refers to the old manager field, still need a look.

I want no behaviour to change. The target-area handling is sensitive to this. The first two-gain routine divides `UL.X` by `HorizontalBinning`, while the 6060 variant divides only the width and height. That difference is outside the scope of a rename, so I leave it exactly as it is and do not mix a logic change into this work. The rectangle is still read into a local copy before it is scaled. The crop code's comment relies on that copy to avoid altering the camera's list, so the renamed type must keep the same copy semantics. That probably means it stays a value type, and it is worth confirming.

For verification, the first check is that the project builds with every part of `FliFrame` declared partial and no leftover Lanveno references. Beyond that, a test should feed a known raw buffer and metadata with non-trivial binning and a target area through the high-gain-only, HDR low-gain and two-gain unpack routines. It should check that the pixel arrays and the `ImageStatistics` values match what the code produced before the rename. It should also confirm that the cropped `FrameAreaWH` and `ImageStartColumn`/`ImageStopColumn` come out unchanged.